The WeChat Work login redirect always sends users to the public WeChat authorization hosts, which are fixed in the code for both PC QR-code login and mobile OAuth. Deployments that must reach those services through a different host or proxy cannot log in. The hosts should be configurable like the API hosts, with the public hosts kept as defaults.

Today the login page builds its redirect URL from two hard-coded prefixes. When ispc is "1" it uses the open.work QR-connect address, and otherwise the open.weixin OAuth authorize address. The request path and query stay the same in both cases. Outbound API calls used to be remapped through web.config keys in HttpUtility2.MapHost. That mapping is going away in favour of per-setting hosts read from qywx.xml in QywxParam and dd_config.xml in DdParam, with a default for each. These browser redirects never went through MapHost anyway, so they had no override at all.

I'll point both branches at QywxParam.Open_Work_URL and QywxParam.Open_URL instead of repeating the host literals here. The defaults end with a slash and the paths here drop their leading slash, so a configured value also needs a trailing slash. A value without one would produce a broken URL, and that is worth noting for admins. Other hard-coded hosts elsewhere probably need the same treatment and still need a look. A test should check that with an empty config the redirect URLs keep the same host, path and query string, and that a configured value replaces only the host part.